The desktop form tests each carry their own copies of the same small helpers: finding a control on a form, reaching a tool strip button, storing a test file in the file store and reading a stored file back, and locating a form's temp folder. SignatureTests, ComposeTests and the preview tests' base each repeat some of these, with slightly different signatures. Adding a new form test means copying them again, and the copies can drift apart. The tests should share one set of these helpers, so each test class keeps only what is specific to it. Test behaviour must not change.

Right now SignatureTests defines private static Find<T> and Button. Its Store(sLoginName, iMode, sHtml) writes a temp file, creates Tools for that login, adds the file through FileManager, asserts success and then inserts a CORRESPONDENCE_SIGNATURE row. It also has its own Stored(iFileId), which reads the stored file from FileStorePath. ComposeTests has protected Find and Button and a Store(sName, sText) that joins sName with its sTemp. PreviewData has the same Store and a TempFolder. None of these copies share any code.

My plan is to put all of them in an abstract base class that SignatureTests, ComposeTests and PreviewData all inherit, next to IDisposable. The shared Store will take a full path, not a bare name. Compose and preview join names with sTemp, but signatures use Path.GetTempPath(), so a full path works for every caller, and the callers now build the path themselves. One difference: the shared Store calls Db.NewTools() with no login, while the signature version used Db.NewTools(sLoginName). I need to check that adding the file doesn't depend on the login. The signature tests seem to check only file content and the FILE_INDEX join, but I'll confirm. The signature-specific Store overload stays in SignatureTests. It calls the shared Store to get the file id and then inserts its row. Overload resolution is fine because (string, int, string) and (string, string) have different arities.

I'll remove the now-unneeded System.Windows.Forms using from PreviewData and check the other preview files that used its Store or TempFolder. No new tests are needed. Passing the existing signature, compose and preview tests unchanged shows the shared helpers behave the same as the copies they replace.